The chart control's scale handling is poorly placed. Before output, the control recalculates its scale by itself, and it draws the scale area through a renderer method whose name does not describe that job. Scale recalculation should belong to the data values, and scale painting should go through a clearly named renderer operation. Rendered output must stay exactly the same.

Before output, the control checks the pending-update bit 2097152 on renderer.m_pendingUpdates and calls its own RecalculateScale. Later, while painting, frame.Paint shrinks r by reference. Then renderer.KeepGdipThread gets the page, a flag telling whether bit 4096 of the returned PaintBar is set, and r by reference. The client is painted in whatever space remains after that. The name KeepGdipThread is unclear for what is plainly the scale-painting step, and the scale computation depends on the data, so it fits better on dataValues.

I will route the recalculation through dataValues.RecalculateScale and rename the renderer method to PaintScale. Its arguments and the ordering stay the same, because the client area depends on r after both the frame and the scale step have run. The other files need a matching move and rename, and any remaining callers of the control's RecalculateScale or KeepGdipThread need checking. A test should confirm two things: the scale recalculates only when bit 2097152 is set, and the painted client rectangle is unchanged whether bit 4096 is on or off.